The beat change guide counter goes up twice whenever the guide is shown after the timed wait. It should rise once per showing, so the guide appears as many times as intended instead of running out early.

CheckTime loops, adding 5 to the saved "Beat_Change_Guide_Time" each pass, until time + 5 reaches 30. Then it increments "BeatChangeGuideCount" in PlayerPrefs itself and calls Show_Beat_Change_Guide. My understanding is that Show_Beat_Change_Guide already raises that same counter when it displays the guide, so this path counts one showing twice. I should confirm that before relying on it. Any limit that reads the count would then be reached too soon.

I'll drop the increment from CheckTime and let Show_Beat_Change_Guide be the only place that counts. That keeps every route to the guide consistent. Keeping the increment here and removing it from the show method would instead break any other caller. I'll also update the summary so it says the counter rises through showing the guide. A test should run CheckTime to completion from a zeroed count and check that "BeatChangeGuideCount" ends at exactly 1.